The element writers in the SpreadsheetML namespace definitions copy each string parameter into a throwaway local, such as value_44 or value_58, before passing it to WriteAttribute. This adds noise, and the numbered names make the writers harder to read and review. The writers should hand their parameters straight to the XML write manager, and the XML they produce must stay exactly the same.

Right now WriteFilterElement and WriteHyperlinkElement each assign a string parameter to a numbered local and then pass that local to partManager.XmlWriteManager.WriteAttribute. In WriteFilterElement that is valValue into value_44. In WriteHyperlinkElement it is refValue, idValue, locationValue, tooltipValue and displayValue into value_58 through value_62. Each local is a plain assignment with no conversion, null check or formatting. So passing the parameter directly writes the same attribute with the same value, including when the value is null. Whatever WriteAttribute does with null stays the same, because it gets the same argument.

I'll keep each change to dropping the local and leave the method shape alone: the xmlManager variable, the attribute order and the attribute names, including the literal relationships id namespace. Merging these into a shared helper or looping over attribute pairs would be a bigger change than this cleanup needs. The same pattern shows up in the other element writers, for legacyDrawing, mergeCell, dimension, drawing, picture, rFont, tablePart, tableStyles and the Word tc element. Those should be simplified the same way so the code stays consistent. The existing round-trip and serialization tests should cover this. A check worth keeping is that a hyperlink with all five attributes set still writes the same attributes, in the same order, with the same values.